The fee-generation job in the JobCreateFee namespace has accumulated small pieces of dead or redundant code. There is a Clear() call on a StringBuilder that was just created. A declaration is split from its first assignment. A local is named comboxmodel, which reads like a leftover from a combo-box UI. A REMARK variable exists only to return an empty string. An unused MsChFee list is allocated while the condition SQL is built. The helper utilities have the same kind of clutter. The goal is tidier, easier-to-read code with exactly the same generated SQL, fee calculations and return values.

Right now the fee job builds its customer query in a fresh StringBuilder, strCustSql, and calls Clear() on it right away, which does nothing. In the formula branch it declares formulastr and assigns FeeTempDetail.UNITPRICEDESCRPTION on the next line. The fee description lookup stores the FeeCodeList.Find result in a variable called comboxmodel, a name that says nothing about fee types. The method that ends with the "always returns an empty string" comment puts "" into REMARK and then returns it. CreateSql allocates a List<MsChFee> named MsChFee that never seems to be used after it is created, though I should grep the rest of that method to be sure before dropping it. None of this is a bug. It is noise that makes a long, SQL-heavy method harder to read.

I'll make the smallest edits that remove the noise. I'll drop the Clear() call, fold formulastr into a declaration with its initializer, rename comboxmodel to feeTypeModel, return "" directly, and delete the unused list. I'm keeping the changes local and not restructuring the SQL building or replacing string concatenation. That would change output formatting, and the comments warn that output depends on culture-specific ToString and on the leading " and 1=1 " clause. The rename touches only its declaration and the two uses beside it. The helper class gets the same treatment: ConvertDateTimeToInt returns its expression directly, and ToMd5 hashes password without copying it into str first. Passing null to ToMd5 still throws.

Behaviour should come out identical. The test worth having compares the SQL text produced by CreateSql and the customer query for a few templates before and after the cleanup, and checks that a formula like "[尺码]*10" still evaluates to 25 for a CBM of 2.5. Two small helper checks are also useful: ConvertDateTimeToInt should give the same values for known timestamps, and ToMd5 should still produce the same 32 lowercase hex characters.